The folder-name prefix for fallback output directories ("_成片_待转移_") is written as a literal in three places: where the fallback folder is created, and in two separate temp-folder cleanup routines that must skip it. If the name ever changes in one spot but not the others, cleanup could delete finished videos that were never moved out. All three should share one definition.

Today the save path builds the fallback directory under TempRoot() as the prefix "_成片_待转移_" plus a per-second timestamp. The cleanup in this file skips any directory whose name starts with the same literal before checking age by LastWriteTime. A second cleanup in another file also skips it before deleting folders idle for 60 minutes or more. All three places only agree because the string is typed identically each time. Nothing ties them together, and a mismatch would silently make cleanup remove unmoved finished output.

I'll introduce an internal const on Renderer holding the prefix. The creation site and this cleanup use it directly, and the other cleanup uses Renderer.FallbackDirPrefix. Internal is enough since both callers sit in the same assembly, and a const keeps it a compile-time value with no behavior change. The StartsWith checks keep their current default comparison. A test should create a directory named with the prefix plus a timestamp, backdate it past the age limits, run both cleanups, and confirm it survives while an ordinary old folder is removed.